When Business Central refuses a shift-transition push with an HTTP 400, the operator never sees BC's own explanation. They see only the status text or a generic fallback. They should see BC's sentence when one comes with the 400, because that tells them what to fix.

In the shift push service, after the unavailable branch, the rejection reason comes from result.Data?.Reason, then result.Data?.Status, then UnknownReason. An HTTP 400 refusal usually carries BC's explanatory sentence in the error message and not in Data. The operator therefore sees only a status string or the fixed unknown message. IsVerdict is being widened so that a 400 also counts as a verdict. These refusals will now reach this reason code. I'm adding a shared helper, BcOperatorReason.HttpVerdictReason. It returns BC's text only when the result is a 400 whose extracted text is non-empty, and null otherwise. Here I put it ahead of the existing chain.

Drawer entry, suspend and cash drop get the same ordering, so all push services agree. A 400 with an empty body still has to fall through to Data and then UnknownReason. Other HTTP errors keep their current handling, so the access text still applies where those services use it. Tests should pin down two cases: a 400 that carries a sentence shows that sentence, and a 400 with no text falls back as before.